The QR-scan test for the deck creation page fakes its input. It builds a link by hand, puts it straight into the scanner's text, and clicks the button. It never checks that the QR picture a deck's detail actually shows can be scanned back into a new deck. The test should cover that whole round trip the way a player goes through it.

DeckSharedAsAQRCodeIsScannedIntoTheEditor sets QRCODE_SCAN_FLAG directly through OpenFlagMgr. It opens the create page, makes a code with MakeDeckCode, and writes it into SdkApi.SCAN_TEXT. Then it sends OnClick to "_deckQRCodeButton" and asserts the editor read the deck. That shows the button reads whatever text is scanned. It says nothing about whether the picture the detail dialog draws decodes to a link the editor accepts.

I'm replacing it with a longer test in the MyPage card tests. That test boots to home with the flag served by check/click_game and opens the first deck's detail. It taps the code button and decodes the dialog's texture with QRCodeUtility, pinning the link's ending. Then it reaches the empty rank-match deck to open the creation page. Keeping both tests would test the scan path twice. The older one's hand-made code and flag setting are exactly what the new test stops relying on, so I drop it from this file and leave the other deck-detail tests as they are.